The inventory transaction form probably no longer compiles: its user-action logging on voucher load and form load references status constants that do not resolve. It needs to build again while writing exactly the same status text ("Read", "Information") to the audit log.

Two calls to SaveUserActions pass the status through EventStatusConstants. The voucher-load log passes Read.ToString(), and the form-load log in the load handler passes Information.ToString(). The second argument is just a string. If EventStatusConstants is an enum, as the ToString calls suggest, those calls produce the member names "Read" and "Information". Passing those literals directly removes the dependency and keeps the stored text the same. I still need to confirm it is an enum and not a type whose ToString returns something else. Otherwise the log text would change.

I could restore the type or switch to another constant type used elsewhere, such as ActionType. Either could change what gets written, so plain strings are the smaller risk. The related forms still need a look for the same unresolved constants. A test should check that a load attempt is logged with status "Read" even for a voucher number that does not exist, since logging happens before the lookup. It should also check that opening the form logs "Information" under FormCode.